The send (fs) and save (bc) actions on this member-center page are called from the client over AjaxPro, but inside those calls the user's session is not usable. Whatever they look up about the logged-in member comes back empty, and they fail. Both calls need access to session state, and the send call also needs to write to it.

Both fs and bc carry a bare AjaxPro.AjaxMethod attribute. With AjaxPro, that default gives the handler no session state, so HttpContext.Current.Session is probably null inside these methods. Each method builds a BLL.MemberInfo and presumably works off the current member, likely keyed by something held in the session. So the calls break, or act on nothing, when invoked through Ajax, even though the same logic would work in a normal page postback.

The fix is to pass an HttpSessionStateRequirement to each attribute instead of moving the logic out of the Ajax path. fs, the send action, probably records something back into the session, so it gets ReadWrite. bc, the save action, only needs to read who the member is, so Read is enough, and it avoids taking the exclusive session lock for every save. I still need to confirm that bc never assigns to Session; if it does, it must be ReadWrite too. A test should call each method through AjaxPro with a logged-in session and check that the member is resolved and the result string is not an error.